When a thorn ball is switched off while it is still falling or scaling in, it respawns from wherever it was at that moment, often mid-drop and at a partial scale. Every respawn should start from the position and scale the ball had when first placed.

At present OnEnable copies transform.position and transform.localScale into StartPos and StartScale on every enable, then starts the Appear coroutine. The existing comment says later respawns begin from these values. The trouble is that re-enabling a ball overwrites them with its current transform. If it was disabled while falling or scaling in, that current transform is a mid-animation one, so the wrong origin becomes permanent. I'll capture the values only once, behind a bool field, so the first enable fixes the spawn point and scale. Capturing in Awake or Start would be the obvious alternative, but I'd rather keep it in OnEnable with a guard. That keeps the "recorded at enable time" behaviour for the first activation and probably plays better with how the ball is placed before it first goes active.

One edge case follows from this. A designer who moves the ball in code after its first enable won't have that move recorded, so the comment has to say "first enable" now. The disable/respawn code elsewhere probably resets the transform from StartPos and StartScale, and I still need to check that. A test should disable the ball partway through Appear, re-enable it, and check that it starts from the original position and scale. Repeating that cycle several times should show no drift.